When progress is downloaded from iCloud, "Feathers" comes back as a string instead of the int the game saves and reads it as, so the player's feather count is lost or garbled after a sync. Downloading should restore Feathers as an int, like other counters.

SaveKeyToPlayerPrefs picks a type from the key's spelling. A key containing "Playtime" becomes a float. A key with no underscore becomes a string, and anything else becomes an int. "Feathers" has no underscore, so it falls into the string branch and goes through GetStringFromKey. The existing comment admits this and leaves the result to the store's type conversion. Feathers is saved as an int, so whatever that conversion yields is probably wrong, and the int the game later reads is gone.

I could rename the key or add a type table, but the spelling scheme is what the rest of the code relies on. The smallest fix is to exclude "Feathers" by exact match from the string branch, so it reaches the int branch. I also update the summary so it states that Feathers is an int and drop the stale comment. A test should upload and download a Feathers value, expect it back as an int, and check that the chapter keys still come back as strings.